Several identifiers in the helper library are misspelled, which makes the code harder to read and search. In the holiday calculation, the list of German public holidays built for a given year sits in a variable whose name is both misspelled and capitalised like a type. Elsewhere, the extension class for DataColumns is named as if it concerned dates, and a reflection helper for writing mail messages to a file has a misspelled constructor variable. These names should be corrected and follow normal C# conventions. What each method returns or produces must not change.

GetFeiertage(int year) creates a List<Feiertag> and stores it in a local named Feiertace. It assigns a fresh list to it again at the top of the "alle" region. It then adds the fixed-date holidays: Neujahr, Heilige Drei Könige, Tag der Arbeit, and the others through 2. Weihnachtstag. Some of these carry a list of Bundeslaender. Next come the Easter-relative feasts, taken from GetOsterSonntag as offsets of -2, +1, +39, +50 and +60 days. After working out the Buß- und Bettag date, it adds that too, for Sachsen, and returns the list. The logic is sound. The trouble is the name: "Feiertace" is a typo of "Feiertage". Because it is PascalCase, it also reads at a glance like a type or a static member, not a local.

I want the local to be feiertage. The lowercase first letter matches the usual C# rule for locals, and the German plural fits the Feiertag type and the German holiday names around it. I thought about an English name like holidays, but the domain vocabulary here is German throughout (Bundeslaender, datOster, datBuss). A lone English name would stick out. I also leave the second assignment to a new list in place. It wastes one allocation, but dropping it is a separate cleanup, and I want this to stay a pure rename that is easy to review.

The rename has to reach every use. That includes the Fronleichnam entry at the end of the first block. It also covers the Buß- und Bettag add, which sits after the shift calculation further down, and the return statement. Since this is a local, the compiler catches any use I miss, and nothing outside the method can see the name. The order of the Add calls and every date, flag and state list stay exactly as they are.

The same cleanup touches two other spots. In the mail-to-file helper, _mailWriterContructor becomes _mailWriterConstructor in both its declaration and its Invoke call. That is also a local, so it has no effect outside the method. The DataColumn extension class going from DateColumnExtensions to DataColumnExtensions is different, because the class is public. Callers that use extension-method syntax still resolve the same way, since the namespace SolmeBex.Tools.Helper.Extensions stays the same. Any code that names the class directly, as a static call, a using static, or a reflection lookup by type name, would break. I still need to search the solution for DateColumnExtensions and check whether anything outside it depends on that name.

The edge cases are few, because nothing about behavior changes. The only real risk is a missed reference or a clash. feiertage must not shadow another symbol in scope. It does not collide with the Feiertag type, since the case and the plural differ. I should also check that no partial or generated code refers to the old class name.

For tests, what matters is that GetFeiertage returns the same entries before and after. A test for a fixed year should check the dates of Karfreitag, Ostermontag, Christi Himmelfahrt, Pfingstmontag and Fronleichnam against that year's Easter Sunday. It should check that the fixed-date holidays fall on their calendar days with the expected flag. It should also check that Buß- und Bettag is present and assigned to Sachsen. For the extensions, a test that calls the DataColumn column-moving method through extension syntax confirms the class rename did not break resolution.